Log entries from our logger often lack the calling method and line number, because the interface's Log overload does not fill in caller information automatically. We want caller details captured everywhere without passing them by hand, and one consistent parameter name for the log category across both logging methods.

Today ILogger.Log declares memberName, filePath and line as plain optional parameters with no caller attributes. Callers like the RtpClient code pass only a message, level and logCategory, so the formatted prefix "[{category}]:{member}:{line}" ends up with a blank or null member and line 0. LogException already has the caller attributes in the interface, but its implementation does not. I want to put the CallerMemberName, CallerFilePath and CallerLineNumber attributes on both the interface and the implementation, and give Log and LogException one category parameter name, called category. Log also gets level and caller as parameter names.

Renaming the parameter breaks every call that uses named arguments. So each logCategory: at call sites, here and in the audio RTP service, has to become category:. Any other callers across the project still need a look. DebugLog keeps logCategory, which is slightly inconsistent. A test should check that Log, called without caller arguments, records the real member name and a non-zero line.